The test suite has no coverage for deleting a recording from the Recorded list with a long press. On a recording, a long tap should bring up a quick-delete dialog titled "Delete recording" that names the programme, and confirming with Yes should remove it from the list. We want a test that records a short programme, waits for it to end, long-taps it, confirms, and checks that it is gone. The settings test should also check that the Firebase event for opening the settings screen is logged alongside the analytics one.

The helper that builds the programme's data file, BackendDataWith, reads the backend's stub data.json. It adds one showing on channel 4010 (News Now) at a given start time, after removing any showing already listed at that "HH:mm". It also adds the showing to the showcase filter so it is on the home screen. The new showing runs until whatever comes next in the schedule, so its length depends on the stub data. For a recording test I need a programme that ends soon after booking, so that it moves from upcoming into Recorded within one test run.

I'll give BackendDataWith an optional end time. When an end is given, I also remove any showing at the end's "HH:mm" so it does not clash. Then I add a News Now showing at that time, with genre News and synopsis "Rolling news.", to close off the new programme. Leaving the parameter optional with a null default keeps every existing caller the same. Inserting a follow-on showing seems better than editing a duration field, because the backend appears to derive duration from the next entry. I still need to check how the backend numbers events: the comment says it numbers them by broadcast day and place in the list. Appending two entries could shift the evtId the helper computes, so I'll confirm that the id counting still holds when the end entry is also added.

For the test, I take start as NextMinute of now plus 30 seconds, so the programme starts at least half a minute out. The programme lasts one minute. It gets its own AppServers with the modified data file. The first run logs in, pairs, opens Tea Time Quiz, dismisses the coach mark, and books it with btnIconRecord and remoterecord_RecordEpisode. Booking must happen before the programme ends, which the 30-second margin allows. Then the test sleeps until five seconds past the end; I clamp the wait at zero in case the booking run took longer than that. This makes the test slow, roughly a minute or more, which is acceptable for a flow that depends on time passing. A midnight edge exists, since times are written as "HH:mm" and the broadcast day starts at 04:00. Near 04:00 the showing could fall on a different broadcast day, and that stays a known fragility.

The second run opens the recordings menu, switches to Recorded, and long-taps Tea Time Quiz. It captures the screen and then answers Yes to the dialog. A third run reopens Recorded to see what remains. The test deletes the temporary data file before asserting, so a failed assertion does not leave it behind.

The assertions should be exact but not brittle. Within the dialog section, from "DIALOG Dialog \"Delete recording\"" to "#yes", the post title must read Tea Time Quiz. That shows the dialog is a quick delete for that specific recording. After deletion, the name must not appear between #my_tv_tabs and #menu_action_home. Limiting the check to that span avoids false hits from elsewhere on the screen, such as the home showcase. The test needs System.Threading for Thread.Sleep.

Separately, the settings test already asserts the "Analytics: Settings screen opened" log line. I'll add the matching "Firebase: Settings_screen_opened" line, so the test pins down that both tracking paths fire when settings opens.